When a chain is in the RecoveryRequired state but the activated flag is false, the audit chain verdict comes out as "not activated". It should show the recovery verdict instead. Otherwise a chain that needs recovery looks like one that was never set up, and operators can miss that its data is suspect.

The verdict mapping in AuditChainVerdictPresentation returns NotActivated as soon as `!activated` holds, or when the state is Legacy. That check runs before the RecoveryRequired short-circuit, so a chain with activated=false and state RecoveryRequired never reaches it and is labelled NotActivated. The comment above that check already says RecoveryRequired must never be relabelled NotActivated, so the code breaks its own stated rule.

I could move the RecoveryRequired check above the NotActivated check. Instead I'll narrow the condition so that `!activated` alone only counts when the state is not RecoveryRequired. That keeps the existing order and the comments around it. Legacy still maps to NotActivated whatever the flag says. In the theory test, the row for (false, RecoveryRequired, Verified) should now expect InRecovery, matching the row where activated is true. It's worth checking whether anything else relies on the old label for that pairing.